The TLS 1.3 write-side record encryptor can only be used through its own public methods. The record layer works through shared contracts for record encryption and for setting traffic and plain IVs, and the encryptor does not implement them. It should plug into those contracts the way the read-side decryptor does, so writes can be protected without special-casing this class.

Right now the encryptor exposes `UpdateNonce`, which checks the statistics and derives the nonce from `Iv`, `NonceBuffer` and `writeRecordStatistics.SequenceNumber` via `NonceHelper.ComputeNonce`. It also exposes a public `Encrypt` that forwards to `aeadEncryptor`. The record layer expects the encryption, write-IV and protector contracts, which are reached through the `pririvia` types I am aliasing as `IRecordEncryption`, `IWriteIVSetter`, `IRecordProtector`, `TrafficIV` and `WriteRecordStatistics`. To match that, the nonce derivation moves to the shared `pririvia.mvtep.adifu` helper and reads the statistics member `pmcuv`. The meaning of these `pririvia` names is unclear, so I'm following the read-side decryptor, which gets the same treatment.

I'm implementing the contract members explicitly so the public surface stays as it is. The tag length is wrapped in a `MessageLength` built from `aeadEncryptor.TagLength`. The contract's encrypt method takes data, output, nonce, tag space and then additional data. The existing `Encrypt` takes data, additional data, IV, output and tag space. So the forwarding must reorder the arguments carefully, since swapping two buffers would still compile. `AeadAdditionalData` converts implicitly to `tzply<byte>`, so it can be passed straight through.

Both IV-setter contracts route to `SetIV`, one for `TrafficIV` and one for `IV`. I still need to check that `SetIV` accepts a `TrafficIV` and not only an `IV`. A test should check three things:
- Encrypting through the contract gives the same ciphertext and tag as calling `Encrypt` directly.
- The reported tag length equals the AEAD's.
- Setting the IV through either setter and then calling `UpdateNonce` gives the same nonce for a given sequence number.